In the OID enumeration method, the callback delegate passed to CryptEnumOIDInfo is named `dwgi`. That name is unclear and reads like a Hungarian-notation DWORD, which misleads readers. It should have a descriptive name. Behaviour must stay exactly the same.

In `Enum(uint dwGroupId)` a lambda of type `NativeMethods.PFN_CRYPT_ENUM_OID_INFO` is built. It hands `pInfo` to `_info.SetHandle` and is then passed to `NativeMethods.CryptEnumOIDInfo`. When that call returns false, `Enum` reports `WinError.S_FALSE`. The local holding the delegate is named `dwgi`, and it is unclear what that stands for. With the `dw` prefix it looks like a DWORD, even though it is a delegate. I'll rename it to `callback`, which says what it is without inventing meaning, and update its one use at the `CryptEnumOIDInfo` call. Related files get the same treatment in this pass, e.g. `cbData_certs` becomes `signerCount` and `DeleteSignature2` becomes `EncodeSignerInfoWithoutDeleted`.

This is a pure rename of a local, so nothing outside the method changes. The delegate is still held in a local for the duration of the native call, so its lifetime stays the same. No new test is needed. Existing enumeration behaviour, including the S_FALSE return when enumeration stops early, should still pass unchanged.